The feet-to-millimetre factor 304.8 is written out as a bare literal across the FENSALIX exporters, here for the sump's bottom slab thickness and slab top elevation. Every exporter should use one shared conversion value, so the unit handling is consistent and easy to find or change in one place.

In this sump exporter, `BottomSlabThick` is multiplied by 304.8 to give millimetres. `SlabTopElev` is multiplied by 304.8 and then divided by 1000.0 to give metres, and that value is written through `ExportString`. The same 304.8 literal appears in the gSump-based sump exporter and in the wall, skirt, dado and other exporters. That makes the meaning of each line depend on a comment, and a typo in any one copy would be hard to spot. I'm replacing the literal with `ExportUtils.MMSCALE` everywhere, so its value has to be exactly 304.8. I should confirm that before relying on it.

I'm deliberately leaving the separate 0.3048 feet-to-metre literals used for elevations elsewhere as they are. This is only about the millimetre factor. The output should not change at all. A test should check that a sump with a known slab thickness and top elevation in feet still exports 304.8× the thickness and the same metre string for the elevation, for example 1 ft giving 0.3048.